The flip effect's trail fades don't actually animate. The fade-in and fade-out coroutines update the stored trail time each frame, but the trail renderers keep whatever time they were given at setup. They never grow smoothly to full length or shrink away when the effect ends. The trails on both sides should follow the fade every frame and settle on the final value.

Right now the trail time is pushed to the left trails once, in the setup loop, and the old comment says outright that the fades change m_trailTime without copying it to the trails. FadeInTrail and FadeOutTrail step m_trailTime by Time.deltaTime * m_fadeSpeed each frame. At the end they snap it to 0.5 or 0, but nothing reads the value afterwards, so the renderers never see the ramp or the final value. The fix is to apply the value to both m_trailL and m_trailR after every step and again after the final snap.

I'll put this in one helper so the left and right arrays stay in sync and the coroutines stay short. Per-frame steps can overshoot before the loop condition ends the loop, so the helper clamps to the 0 to 0.5 range the fades already use. Either array may be unassigned, so each gets a null check. I'll update the setup comment to match. A test should check that the trails on both sides hit 0.5 at the end of a fade-in and 0 at the end of a fade-out, and that the values in between never leave that range.